The HardwareCommands enumeration has been reworked. Its members now follow a single naming scheme: the object or device family, then the action. Examples are Door_Momentary, LPR_Momentary, Region_Reset_Count and Output_Normal. The Mercury communicator's command dispatch still uses the old names, such as DoorMomentaryUnlock, DoorFenrivexMomentaryUnlock, DoorLPRMomentaryUnlock, RegionReset and RegionResetMax. Those names no longer line up with the enumeration, so the communicator cannot build. Please update the door and region command handling so each command is matched under its current name. The behaviour for every command must stay exactly as it is now.

In this dispatch, each HardwareCommands case logs an event and then acts on the hardware. A momentary door unlock sends Event.Door with ControlStatus.ValueIDs.Grant. The Fenrivex variant sends FenrivexGrant, and the LPR variant sends LprGrant. A region reset sends Event.Region with Resetting, and a reset to maximum sends ResettingMax. The enumeration these cases refer to has been renamed around an object-then-action convention. The cases still use the old, inconsistent names, so the switch no longer matches the enum.

This is a pure rename. I map each old label onto its new member and leave the case bodies alone: the event value IDs, the _communicator argument, the SenderID passing and the try blocks all stay as they are. The mapping is DoorMomentaryUnlock to Door_Momentary, DoorFenrivexMomentaryUnlock to FENRIVEX_Momentary, DoorLPRMomentaryUnlock to LPR_Momentary, RegionReset to Region_Reset_Count, and RegionResetMax to Region_Set_to_Maximum_Count. I could add obsolete aliases in the enum instead, but that would keep two names for one value alive and undo the point of the cleanup. The matching Elevator_Momentary, Output_Normal and Cardholder_Cardholder_InOut renames in the other Mercury handlers, and the AssaAbloy changes, are handled alongside this one.

The real risk is a wrong mapping. Several old and new names look alike, so I need to confirm that each new member keeps the numeric value of the one it replaces. If a value shifted, a client sending an integer command could reach a different case without any error. I also need to check that no two cases in this switch now resolve to the same member, because the compiler would reject duplicates. I should search the rest of the project for leftover uses of the old names. A test should dispatch each renamed command, including the Fenrivex, LPR and both region variants, and assert that the expected event value ID is logged. That confirms the routing still matches what it did before.